Two gaps in the game-play behaviour need fixing. First, the placeholder level every stage uses only has a ground goal met by a touching line, so the in-zone and "ball touches water, level can't be won" goal kinds never come up in normal play. Tests have to bolt them onto the prefab themselves. The level should carry them. Second, closing popups leaves things in a bad state. Pressing back on the store leaves drawing disabled. Closing the store or ads with its close button or a background tap leaves the next back press trapped instead of returning to stage select.

The game-play tests work around a thin placeholder level. The only goal it carries is a Touch goal on Ground, met by Line. To cover the other goal kinds, GoalsTakenBackBlockedAndDuplicated uses a local Goal helper to add to the loaded "Stage/Level 1" prefab. It adds a trigger "Zone" (InZone, Ball), a "Block" (NotWin, Line), and a "Cup" under the level's second child. Then it re-registers the prefab with Engine.Prefab. Every other test wins simply by hitting Ground with Line. Now the level builder itself gives each level a trigger Zone met by a ball inside it and a Water collider that a touching ball makes unwinnable. Once that happens, the win condition changes everywhere, and the tests have to follow.

So any test that expects a win must also report the ball entering the zone. StarsFromTimeLeftAfterTheFirstStroke gets "hit Zone Ball(Clone)" after "hit Ground Line" before waiting out the win delay. The shared Win helper in the other part of the class does the same. In the goals test I drop the Zone and Block construction, since the level now provides both. The blocking case becomes "hit Water Ball(Clone)", because Water is the new NotWin goal and it reacts to Ball, not Line. The duplicated Cup stays built in the test: nothing in the level has a copied goal under a child, and the point is that both Cup and Cup(Clone) must be hit. With only one consumer left, I inline the Goal helper rather than keep a general one. That also avoids confusion with the builder's own Goal method of the same name.

The popup test exposes the second problem. In pnlCTL, the back path that closes the store, ads or line hint resets the tween and timeScale but never turns LinePhysics back on. After backing out of the store, the player can't draw. Separately, _closePnlStore, the ads close, the line-hint close and _closOutside leave Func._instance.NowPnlShow naming the panel that was just closed. The old doc comment on _closOutside even says that path leaves NowPnlShow unchanged. The next back press then tries to close an already closed panel instead of leaving to StageManager. The old test hid this. It only checked that LinePhysics was enabled after the close button, and that back after reopening the store stayed in GamePlay.

I'm fixing this at the close paths, not by teaching the back handler to double-check panel positions. Clearing NowPnlShow wherever a panel closes keeps one source of truth for "is a popup open". Re-enabling LinePhysics in each back branch mirrors what the close buttons already do.

The rewritten test should pin each path down. Open the store and press back. The store must sit at (0, -773, 0), the scene must still be GamePlay, and a Stroke must register, with lineShow reading 1. Open ads and close them by tapping outside. Back must then reach StageManager, which shows NowPnlShow was cleared. Reload level 1, open the store and use _closePnlStore. LinePhysics must be enabled, and back must go straight to StageManager.

Timing edge cases matter in the goal tests. LineOnGroundAndBallInZoneWinAfterASecond should show that the line alone, even after more than a second, does not win. It should also show that the one-second delay counts from when both goals are met. Related test cleanups elsewhere, such as the magnet pair now placed within reach and the level-select offset checks, probably follow from the same level and UI changes, but they live outside this file.